The test helper that prints a data tree writes points as bare comma-joined numbers, such as 0,2,0, while Grasshopper shows the same point as {0, 2, 0}. Expected strings in the dimension tests therefore do not match what a user sees in a panel. Point output should use Grasshopper's own formatting. The Define Text Object tests also assume the outline and surface modes give exactly one item, which is too strict when a string yields several pieces. Referenced baked points should pass a point-type filter. A block explode fed curves should report a cast error on that object rather than stopping the solve.

Right now the tree-to-string helper behind `d.Tree(...)` turns a point into plain comma-separated coordinates, so the deconstructed leader reads as "{0}:0,0,0|2,2,0|4,2,0". That is a format of our own, and nobody looking at a Grasshopper panel would write it. I want each item rendered the way Grasshopper renders it, which for a point is "{0, 0, 0}" with braces and a space after each comma. The expected strings in the Deconstruct Dimension tests then have to follow: the leader, the linear and flat-linear dimension corners, and the radial dimension's four points all need the braced form. The path prefix "{0}:" and the "|" between items are untouched by these expectations, so only the item text itself changes.

I would rather depend on Grasshopper's formatting than tweak our own, so the expected text matches what a panel shows, though I still need to check how goo types beyond points print through the same path. Fractional values come through as "-0.8" and "2.2", so the numbers still drop trailing zeros. The "5.00" and "R2.00" text outputs are strings, not points, and should stay as they are. I still have to confirm that other places which compare point output, such as the `Corners` helper in the block tests, use a separate route. "6,11,0 5.5,10.5,0" keeps its old form there, so that helper probably formats on its own.

For Define Text Object, the tests call `.Single()` on the text output in Curve and Surface modes. Single fails as soon as the output holds more than one item, and outlined text can easily produce several curves or breps, one per glyph or per closed loop. Switching to `.First()` keeps the real assertion, the type of the output (GH_Curve or GH_Brep), without fixing a count that belongs to the font and the string rather than to our component. The Text Output case checks a TextEntity value and does not need to change.

Two behaviours also need coverage, and their tests live beside other fixtures. First, points baked with a BakeName and pulled back through Reference by BakeName should pass Filter by Type with Object Type=Point, and print as "{0}:{3, 3, 0}". That is a good check that referenced geometry takes the same formatting path as computed geometry. Second, handing Explode Block the exploded curves must fail on that object with a message containing "cast is not valid", while the rest of the document keeps solving. No later runs follow the error in that test.

The tests should pin down the exact braced point text for whole-number and fractional coordinates across several items, the types alone for the multi-item text outputs, the referenced-point filter result, and the per-object cast error.